Deleting the control-plan linkage for one FMEA currently removes every tblCPLinkage row with that CPID, including rows that link the same control plan to other FMEAs. Deleting the linkage should affect only the FMEA being worked on, so other FMEAs keep their links.

Right now deleteCPLink(int cpid) builds "DELETE FROM tblCPLinkage WHERE CPID = " plus the id and nothing else. A control plan can be linked to more than one FMEA, so when one FMEA drops its link, all the other FMEAs lose theirs as well. The fix is to narrow the WHERE clause. I add a fmeaid argument and an "AND FMEAID = @FMEAID" condition, passing the value as a typed int parameter. The Access version of deleteCPLink gets the same treatment, and so does the session-notes delete, while the sibling PFC, Pdiag and FEB deletes get new two-argument methods with the same FMEAID condition.

I'm not writing a second method. Changing the signature makes the compiler flag every caller, and each one needs a look to confirm it passes the right FMEA ID. A wider "delete all for this CPID" is probably still wanted when the control plan itself is deleted, so those paths need checking too. A test should link one CPID to two FMEAs, delete for one, and confirm the other's row remains.